The account session client spells out the desktop client id and the custom account grant type as string literals in several places. The same protocol values are meant to be shared between client and server through the contracts project. If one side changes them, the client silently stops matching, and password sign-in breaks or failed logins stop mapping to proper login codes. The client should take these values from the shared definition, so both sides always agree and sign-in and refresh keep working as they do now.

Today `AccountSessionClient` uses "solvovex-desktop" and "urn:solvovex:params:oauth:grant-type:account" as raw strings in three places. The password login builds its form with both. The refresh request builds its form with the client id. The token-post helper compares `grant_type` against the URN so that only password sign-in failures become `AccountLoginException` codes: 400 gives "invalid_grant", 429 gives "rate_limited", and anything else gives "unavailable". A failed refresh still falls through to `EnsureSuccessStatusCode`. The client only matches the server if these literals happen to equal what the server expects, and nothing ties them together.

I want to point all three spots at `SolvoVex.Contracts.AccountLoginProtocol.ClientId` and `.GrantType`. A private constant inside the class would remove the repetition within the file, but it could still drift from the server. Referencing the contract keeps one source of truth. I still need to check that the contract's values equal today's literals exactly, so the requests on the wire don't change. "refresh_token" is the standard OAuth grant name and stays literal. The scope string "openid offline_access management" also stays literal for now, although it might belong in the contract later.

One point needs care. The grant-type check in the error mapping and the grant type in the login form must resolve to the same value. Otherwise password failures would stop being mapped and would surface as `HttpRequestException`.

Tests should check three things. First, the login and refresh forms carry the contract's client id, and the login form carries its grant type. Second, a 400, a 429 and another failing status on password login produce the three login codes. Third, a failing refresh still throws `HttpRequestException`.